Saving a shift allocation does nothing when the page builds its update statement in lowercase or mixed case, such as "update … where …". The statement is silently skipped, so the allocation never changes. Any casing of the keywords should be run.

Today UpdateShiftAllocation runs the statement only if it is non-empty, starts with "UPDATE " and contains " WHERE ". Both checks are case-sensitive: StartsWith uses the current culture and Contains is ordinal. A page that writes the keywords in lowercase, which is probably common in the newer statements, fails the check and nothing is reported. I want the same guard, only without regard to case. So I'll use StartsWith with OrdinalIgnoreCase and replace Contains with IndexOf using OrdinalIgnoreCase. An index above 0 matches what Contains did, because the text already starts with the update keyword.

Some edge cases stay as they are. The keywords still need a space after them, and WHERE a space before it as well, so a WHERE that follows a line break or tab is still skipped. An empty string or null does nothing. I should look at the callers to check how they build the text. Tests should check that lowercase and mixed-case statements with a where clause run, and that one without a where clause does not.